The scene-building code doesn't fully wire up the ordnance that ships launch besides missiles. Countermeasures, mines, repairbots and the mist projectile have to work inside a real battle round. Countermeasures should detonate incoming torpedoes and deflect enemy fire passing through their range. Mines should be laid astern. The mist should show its particles. Today these pieces are missing or only half built, so there is no way to exercise them end to end in tests.

Right now the scene set-up makes the global agents (recorder, particles, path intersection, collision resolution and others) but has no agent for mines or countermeasures. Countermeasure deflection is read through a singleton agent (CountermeasureAgent.Instance), and mines probably need the same, so I'm creating a MineAgent and a CountermeasureAgent alongside the others. I'm putting them before CollisionResolutionAgent, in case that order matters. The factory currently builds CountermeasureMarkerPrefab as a sized model with a CountermeasureMarker component. I'm dropping that here because a new Ordnance(factory) step now builds every non-missile prefab (countermeasures, marker, mine, repairbot, mist projectile) from the "ordnance" entries in ships.json. If I kept the line here too, the same prefab would be assigned twice, with two different sources of truth.

The mist also needs a real prefab. Particles("Mist") gives a plain particle system, but MistController wants the particle object to carry a Mist component. So I'm making it a prefab that builds a ParticleSystem named "Mist" and adds Mist to its game object.

The tests should pin down several outcomes. A countermeasure dropped across a torpedo's path makes the torpedo detonate within 25 units of the drop point and uses up one charge. Once deployed, countermeasures give a deflection factor of 2 for enemy rays that pass through their range, and 1 for their own faction or for rays that miss. Mines are laid astern of the ship.